The harness that builds a scene by hand for the station scene (the default case) creates only the StationSceneController. The station's camera controller is never set up, and there is no main camera at all. So anything that expects the scene's main camera, or the camera controller, fails or goes untested. The station build should include a "Main Camera" object that holds a Unity Camera and the StationCameraController, and that camera should be treated as the scene's main camera, as it is in a loaded scene.

Today Build takes entries of the form "Object:Class" or "Class". For each one it creates an inactive GameObject named after the part before the colon, and adds one component, resolved with game.GetType(last part, true). That means each object gets exactly one component, and it has to come from the game assembly. A camera object needs Unity's Camera plus the game's StationCameraController, so neither condition holds. The object also needs the "MainCamera" tag, because Camera.main and similar lookups probably depend on it.

I'll let the class part be a comma-separated list. For each name I try the game assembly first, and if that returns null I fall back to UnityEngine's assembly (taken from typeof(Object).Assembly) with the "UnityEngine." prefix, throwing if it is still not found. That keeps a misspelled name loud. Tagging is done whenever the object ends up with a Camera, so a config entry never has to spell out a tag. The station entry then becomes "Main Camera:Camera,StationCameraController". A test should check that the station build produces one tagged main camera and that StationCameraController wakes with its references filled.